In the code that reads the temperature and CO2 registers (21 and 31) and shows them in LbTemp and LbCO2, the local variables have vague non-English names like ahoj and pomocna1. These make the conversion hard to follow and review. The variables should get descriptive English names. What the labels display must not change.

The method reads register 21, casts its LongValue to short to sign-extend it, and stores that in ahoj. It then divides by -100.0 after applying ~x + 1. Since ~x + 1 is -x, this gives x / 100, and the result goes into pomocna1, which is formatted F2 with "°C". Register 31 goes through the same steps using ahoj2 and pomocna2, formatted F0 with "%". None of these names says what the value is. The same kind of cleanup is happening in the other Caldelio forms (moje, raz1, vytvor1, cituj), so I'll follow the naming used there.

I'll rename them rawTemp, temperature, rawCo2 and co2. The odd ~x + 1 over -100.0 form could be simplified to a plain / 100.0. I'll leave it alone so the arithmetic stays identical and the existing comment still applies. This is a pure rename and needs no other changes. A check only needs to confirm that a raw 65436 still shows "-1.00°C", and that the CO2 label keeps its no-decimal "%" output.